The race and battle overlay layers are covered by two near-identical tests, and they have drifted apart. The battle test never checks that its layer pages are sent with no-store caching, while the race test does. A stale cached overlay in a streaming source is just as bad for battles as for races. I want one test that holds both games to the same standard: every layer page is served with its kind and is not cached, each game's state reports inactive before the bridge connects, and the layers that do not exist return 404.

Right now there are two facts. RaceLayersAreServedAndTheirStateWaitsForTheBridge walks RobloxRaceLayerEndpoints.Layers and fetches "layers/race/{key}" for each layer. It checks for a 200, for the "const KIND='…'" marker in the body, and for CacheControl.NoStore. It then checks that layers/race/podium returns 404 and that race/state reports active false. BattleLayersAreServedAndTheirStateWaitsForTheBridge does the same over RobloxBattleLayerEndpoints.Layers, except that it has no NoStore check. Its 404 probe is layers/battle/header. The missing NoStore assertion is the real gap: the battle layers could lose the header and nothing would fail. It can happen because the second test is a separate copy of the first, and separate copies can drift.

I could just add the missing assertion to the battle test. That would leave two copies that can drift again the next time something is added. Instead I'll make one test that loops over pairs of a game name and that game's layer dictionary. Inside the loop it runs the same per-kind assertions, built from "layers/{game}/{kind}", and then checks "{game}/state" for active false. A third game later only needs one more entry in the pair array. The two 404 probes stay outside the loop because they are specific to each game. I'll keep them as explicit assertions and update the comment so it explains both: the race has a header layer and the battle doesn't, and neither has a podium. Both Layers collections are iterated by Key, so Select(layer => layer.Key) works the same for both.

The test should pin down that every layer of both games returns 200 with its KIND marker and no-store. It should also check that both state endpoints are inactive while the bridge hasn't connected, on a single server and bridge from StartAsync. Sharing one server instance is fine because the checks only read. No production code changes.